Several layout routines in the Jalsafen UI build rectangles from edge coordinates with the static min/max factory, written as plain `Rect.MinMaxRect`. Inside the partial class that the VIP, hero-desk, mine and social screens share, that short name is now liable to bind to something other than Unity's rectangle type, so these calls break or become unclear. Every such call should always mean Unity's factory, whatever else in the class is called Rect. The change must be purely a naming fix: every screen should lay out exactly as it does today.

Today the layout code builds several of its regions, such as the hero stage, the price field beside a seal, the card area beside a side panel, the desk body and middle column, and the text areas beside status marks, with `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`. It relies on `Rect` in expression position resolving to `UnityEngine.Rect`. The same methods also use `new Rect(...)` and declare locals typed `Rect`, and those work as they are.

The difference matters. In C#, a simple name used as the left side of a member access is looked up among the class's members before types. So if the partial class gains, or already has elsewhere, a member named `Rect`, then `Rect.MinMaxRect` probably resolves to that member and fails to compile. `new Rect(...)` and `Rect x = ...` are in type position, so they still find the Unity type. That explains why only the factory calls need attention. I still need to confirm what in the project is named `Rect` and actually triggers this.

I am writing `UnityEngine.Rect.MinMaxRect` at every call site and not adding a `using` alias or renaming the colliding name. An alias would have to go in every file that shares the class and would bring in a second name for the same type. Renaming is outside this fix and may touch callers I don't want to disturb. Full qualification is explicit, local and changes no behaviour. I leave `new Rect` and typed declarations unqualified because type lookup already picks the right type, and qualifying them would only add noise. If the `Jalsafen` namespace ever gained a nested `UnityEngine` identifier, even the qualified form would misbind and `global::` would be needed. I don't expect that, but it is worth a quick check.

The fix has to reach every file of the partial class, not only this one. That means the hero-desk layout (body, middle, stage, `g.Body`), the mine status columns and content rects, and the social leader header, notice and card rows. Calls nested inside `UxDraw.Snap(...)` and passed straight into `UxFont.Text` or `UxVipTabsParts.Display` count too. A project-wide search for the unqualified `Rect.MinMaxRect` should come back empty afterwards, and a build is the first check.

For tests, the important point is that the geometry is unchanged. A layout test should feed fixed input rects through a few of these routines and check their output. Good cases are the stage rect that is inset 3 px horizontally and 2 px from the top, and the cards region that ends `gap` before the side panel. Both compact and non-compact branches should be covered, because the insets differ, and the hero should still be skipped when the stage is 24 px tall or less.